The win-screen script that counts up the score and reveals the stars is hard to follow because most of its fields and locals have cryptic names: spp, ll, bb, css, SHP, sc, dtimes, del, mysS, cqqp, plus a local sss that reuses the name of a public audio clip. Anyone fixing star thresholds, the shake effect or saved star counts has to reverse-engineer what each one means. I want these given clear, descriptive names so the script reads on its own. Gameplay, saved data, analytics events and scene wiring must behave exactly as they do now.

The script runs the post-level win sequence. On start it loads the "beepmoney" clip and fetches the manager's points, the level info and its own text sprite. It randomly picks one of two celebration animations and records which one in bb, so playLL can later switch to the matching loop. It then works out the star rating. calculateStars compares score against scoreLev3, scoreLev2 and scoreLev1 to set sc from 4 down to 1. It logs a Flurry event using sc - 1, and if the stored SCORE_ key for this stage and level is lower, it saves sc through the persistent store and PlayerPrefs. Update does nothing while del is true. After that it steps the displayed text up by INC, which is scoreLev3/90, until it reaches score. Each time the text crosses a threshold with dtimes below the matching count, it pops a star and plays a puff. It sets SHP to 4, 7 or 9, resets css and invokes shake. Each shake call increments css, halves SHP and jiggles the rotation of www while css < SHP*2.

Nothing here is broken. The cost is that every one of those names hides its role. bb is really "played the first win animation", sc is the star score, dtimes counts stars already shown, css and SHP are the shake count and power, del is a wait flag that de clears, mysS is the beep, and cqqp is the pop scale factor. spp and ll are the score text and the level. I'll rename each to say what it holds and leave every expression untouched.

I'll limit the renames to private fields and locals. The public fields (www, sss, puff1–3, win1 and the other animations, sw1 and the other clips) are probably bound in scene data, so renaming them would silently drop those references. Method names such as shake, ppf1–3 and de stay too, because they're called through Invoke by string, and a rename there would compile cleanly and then fail at runtime. The string keys are data, not names, so "SCORE_…", "stage_sel", "curlev", "beepmoney" and the Flurry event texts stay byte-for-byte the same.

One spot needs care. ppf1, ppf2 and ppf3 each declare a local float sss = 0.5f that shadows the public AudioClip sss used in Update for the star sounds. The local only serves as a divisor for the puff size, so I'll rename it to scale. The public clip keeps its name, and that removes the shadowing without touching the sound assignments. I'll leave the unused locals like vv and shu2, and the fields bp, cs and INC, as they are. Changing them goes beyond renaming.

Related scripts are getting the same treatment, and I'd like the vocabulary to match. The other score-counting script also calls its text field spp, and it should become scoreText there as well. The shake counters in the country-select scripts become shakeCount, which matches the name I'm choosing here. I should grep the project for any other reference to these private members. None should exist outside this class, but a reflection or SendMessage use would be worth a look.

There's no logic change to test directly, so the checks confirm that nothing moved. The project has to compile. On a finished level, the counter should still tick up in steps of scoreLev3/90 and stop exactly at the score. Stars should appear one at a time as each threshold is crossed, with shakes of increasing strength. The puffs should still scale from the star positions, and the correct celebration loop should follow the chosen animation. The saved SCORE_ value should be overwritten only when the new star count is higher, and the Flurry event text should still report stars as sc - 1.